The test classes' summary comments begin with issue and item numbers, such as "Issue 38, item 1:" or "Issue 33:". Those references mean nothing to someone reading the tests. Each summary should say only what behaviour the class checks, so that it still reads correctly when the tracker is out of view.

In this file, the summaries of AdmRoleRightsFaultTests and AdmSettingsFaultTests start with "Issue 38, item 1:" and "Issue 38, item 3:". The rest of each sentence already describes the behaviour under test: role rights reaching the role and its operators' menu, and settings that answered 保存成功 but opened again unchanged. So I drop the prefix and capitalise the first word that remains. The wording of the description stays exactly as it is.

The same prefixes appear in other test files, for example "Issue 39 item 5", "Issue 33" and "Issue 56.4", and I strip them there as well. Where a comment joins several issues with "and issue 44 item 8", I recast it into one sentence that lists the pages it covers. Only comments change, so no test behaviour moves. A quick search afterwards for "Issue " in the test summaries should confirm none are left.